Multi-axis group handling fails when an axis has no standard supply-system voltage set, because the code assumes that value is always present. The DC link voltage should still be worked out in that case, based on the permanently divergent supply voltage, and must not throw.

Right now the handler builds a DcLinkVoltageCalculator from standardVoltageOfSupplySystem!.Value.Value. The null-forgiving operator only silences the compiler. When the nullable is empty, reading .Value throws, so any axis saved without a standard supply voltage breaks the whole group calculation. That value is probably optional in the saved data, so this is a real input and not a corrupt state.

I'll branch on HasValue. When a standard voltage exists I keep the current calculator call unchanged, passing axisDriveType, lineModule and almRegulationMode. When it doesn't, I use MotorVoltageCalculator.GetDefaultMotorVoltagesFromPermanentlyDivergentSupplyVoltage, wrapping the voltage in an SZDouble, and take its DcLinkVoltage. That reuses an existing default rule instead of making up a constant. The trade-off is that the fallback ignores drive type, line module and regulation mode. The comment still holds: the frequency-converter path below overwrites the value either way. A test should cover an axis with no standard voltage and check that nothing throws and the fallback DC link voltage is used. The existing tests with a voltage set should still pass.